The icon-positioning code in SetIcon writes guiTexture.pixelInset back and reads it again after setting each of x, y, width and height. That is four assignments where one will do. It is noisy and does needless work. The icon's final position and size must stay exactly the same.

Right now SetIcon copies transform.guiTexture.pixelInset into a local Rect and sets inset.x to posX. It then assigns the Rect back to the guiTexture and re-reads it before setting y, again before width, and again before height. Only after that comes the final assignment. Rect is a value type, so the copy-modify-assign pattern is needed. But nothing between the fields changes the inset, so the round trips gain nothing. The local copy already holds every earlier edit.

I'll keep a single read at the top, set x, y, width and height on the local Rect, and assign once at the end. The result is the same Rect. Width and height both still use Screen.width / size, so the icon stays square, as the comment says. I'm not changing how posX or posY is computed. A test only needs to check that the resulting pixelInset matches the old values for a given screen width and size.